When the profile name is not a valid XML element name, the code that creates the profile XML file throws, and the writer is never closed. The file stays locked and cannot be read or retried. The writer should always be closed, even when writing fails.

At present the method creates an XmlTextWriter on strPath, writes a start element named after m_strProfileName, ends it, and then calls Close. The comment already warns that WriteStartElement throws if the profile name is not a valid XML element name. In that case Close never runs. The writer keeps its handle on the file, so any retry probably fails because the file is still in use.

I'll move Close into a finally block around the two write calls. That way the handle is released whether writing succeeds or throws, and the exception still propagates to the caller as it does now. A using block would be the obvious alternative, but XmlTextWriter's disposal behaviour differs across framework versions, and try/finally with an explicit Close keeps the intent plain. On failure the file is probably left partly written, so callers may want to look at cleanup. A test should pass an invalid profile name, catch the exception, and then confirm that strPath can be opened or deleted.